When this enemy's health hits zero, its per-frame logic keeps running after the death handling, which can act on an enemy that is already dead. Separately, players whose system language is Ukrainian or Belarusian get the English trophy text. They should get the Russian text that Russian players see.

In the per-frame method of magCont, once EnemyStats.Health is at or below zero, dead() is called and execution then falls through into the rotation and other behaviour checks in the same frame. I'm not certain what dead() does to the object. It may destroy it or disable components. Either way, running the rest of the update afterward risks acting on stale or torn-down state. The clean fix is to return right after dead(), so nothing else for that enemy runs once it has died. Whether dead() being called on every later frame is harmless still needs a look.

For the trophy text on equipment drops, the code checks SystemLanguage.Russian and then separately checks "not Russian". I'll widen the first condition to also include Ukrainian and Belarusian, and turn the second check into an else. This makes the two branches exclusive by construction, so a future language tweak can't leave both or neither branch applying. A test should set each of the three languages and confirm trophyText gets stateText. It should also confirm any other language gets EngStateText, and that a dead enemy does no further update work that frame.